Saving a tree to XML and loading it back drops some settings: a month calendar's display mode and a numeric control's button visibility come back as defaults. A save/load round trip should return these values unchanged, so saved layouts reopen as they were saved.

The serializer reads and writes these two settings through constants. The calendar one is "calendardisplaymode" and the format-style button visibility one is "buttonvisibility". The properties themselves are MonthCalendar.DisplayMode and the format style's Visibility. The values are lost on reload, so the attribute name used on one side probably does not match these constants. A likely cause is a lowercased property or reader name, such as reader.Name.ToLower() in the loader. I plan to rename the constants to "displaymode" and "visibility" so they line up with the property names, rather than adding special cases elsewhere. I still need to check every place that uses these constants. I also need to see whether any existing files carry the old attribute names, because renaming would stop those from loading.

Other parts of the loader need work in the same pass. Per-item format styles on list controls are not applied yet. LoadFromXml should open the file before touching the tree, so a missing file throws and the tree is left as it was. A test should save and reload a tree with a MonthCalendar in Year mode, a list item with a format style, and a NumericUpDown whose ButtonFormatStyle.Visibility is OnHover. It should assert that each value survives, along with the node's SelectedImageIndex and StateImageIndex.